The data-type enum members that the Quad system-function code switches on have terse, inconsistent names. They appear as SC, AC, ZC, NEST, UCS and INT, and another module uses STR, CHAR, NESTED and PROT for the same concepts. Rename them to one readable, consistently cased set across all callers, so the type dispatch reads clearly and the modules agree, with no change to behaviour.

The upper-casing routine here switches on avRight.Type with four cases. String arrays are mapped element by element with ToUpperInvariant. Char arrays are upper-cased and demoted to Zc. Zc input is read through AsChar, rebuilt as a char array and demoted. Nested arrays recurse and keep their shape. The logic is fine; the problem is the labels. DT.SC, DT.AC, DT.ZC and DT.NEST don't match the spellings used elsewhere, such as DT.STR and DT.NESTED in the ⎕DEB code. I'm renaming to DT.String, DT.Char, DT.Zc and DT.Aval, plus Ucs and Int, rather than adding aliases. Aliases would keep two vocabularies alive.

Every occurrence has to change together, including the OldAval constructors and the `or` patterns in the name-lookup code, or the build breaks. One spot needs care. ⎕DEB currently has a DT.PROT case that falls through to default. In the new set it becomes DT.Ucs, so I should probably confirm that Ucs arrays are still meant to be returned unchanged there. Tests should pin down that each case still produces the same type and values after the rename. For upper-casing, that means String, Char and Zc inputs, plus a nested input that keeps its shape.